The daily challenge does not follow real calendar days. A player who finished a challenge on, say, the 12th of one month gets no new challenge on the 12th of the next month, because only the day number is compared. Finishing shortly before or after midnight can also count against the wrong day, because the finish time is stored in UTC but checked against local time. A new challenge should appear exactly when the local calendar date differs from the date of the last finish. Separately, the "new leaderboard position" messages should only appear when the score report actually succeeds.

Right now the periodic check and CheckDailyChallenge compare DateTime.Now.Day with the Day of ConvertUnixTimeStamp applied to the stored DAILY_CHALLENGE_PREVIOUS_FINISH string. Day is only the day of the month, so any two dates that share a day number look like the same day, even in different months or years. That blocks a new challenge one month later for anyone whose last finish landed on the same number. The fix for that is to compare the whole Date in both places, which keeps the existing structure and only makes the comparison correct.

The second cause is time zones. Completing a challenge writes DateTime.UtcNow minus the 1970 epoch as seconds, but ConvertUnixTimeStamp builds its date without a time zone, and the result is then compared with local DateTime.Now. For anyone not at UTC, a finish near midnight can be read back as the previous or next day. I could convert the stored value to local time on read, but since the reader already treats the number as plain wall-clock seconds, it is simpler and consistent to store DateTime.Now minus the same epoch, so writing and reading agree. One edge case is a value saved in the old UTC form before this change; it may read back shifted by the player's offset once, which at worst moves a single challenge by a few hours. The fallback defaults, "20140112180244" and "19700000000000", read as seconds, are probably far beyond any current date. I still need to check how ConvertUnixTimeStamp handles them, to be sure a player who never finished still gets a challenge and nothing throws. The comments describing the old behaviour need rewriting to match.

While I'm touching completion feedback, the two Social.ReportScore callbacks in GooglePlayMgr schedule the waves and crystals record dialogs without looking at success. Those should be gated on success, so a failed report doesn't claim a new leaderboard position.

A test should pin down four things. A finish on one date blocks a new challenge on that same local date. The same day number in the next month produces a new challenge. A finish at 23:30 local time in a non-UTC zone is still read as that date. A missing key yields a new challenge.